The UI test suites each keep their own copies of the same helpers. Two test classes close leftover modal dialogs in Dispose with the same loop. Two compile a stub .exe through CodeDom. Two carry an identical private xdotool wrapper. These copies drift and add noise. They should live once in the shared Ui test helper, where every suite can reach them.

Today the shared Ui class offers Run, Waiting and a form finder, but each test class rebuilds the rest by hand. The FreeTouch and PhotoSketcher fixtures run the same Ui.Run loop in Dispose. That loop closes every open Form whose Modal is true, copying the list to an array first because closing a form changes OpenForms. The FreeTouch and RenreNia tests both build CompilerParameters, call CompileAssemblyFromSource and assert that Errors is empty. RenreNia and PhotoSketcher each carry a private XDoTool that starts xdotool without shell execution and waits for it to exit.

I'll move all three into Ui as public static methods that keep their behaviour exactly. The modal-closing helper still runs on the UI thread and still takes the ToArray snapshot. The compile helper still asserts that there are no errors, so a broken stub fails at the same point. Then the callers switch to Ui.CloseModalForms, Ui.CompileProgram and Ui.XDoTool. The private XDoTool copies and the now-unused System.CodeDom.Compiler imports go away from those files, and Ui gains that import. Nothing new needs testing, since existing tests that already run these paths cover the refactor.